The achievement panel counts unlocked achievements in a variable named `uncompleted`, and the total is named `all`. A comment has to explain that the name means the opposite. Rename these so the code says what it does, with no change in behavior.

Right now the method collects every AchievementIcon in the scene and sets `all` to how many there are. It then increments `uncompleted` for each icon whose MomoAchievement is non-null and reports bDidComplete(). These values go into the localized format string, counter first and total second. The logic is right, but the names are misleading. The comment beginning "Despite its name" is a warning that someone would otherwise have to read to avoid misreading the code.

I'll rename `uncompleted` to `completed` and `all` to `total`. I'll also cut the comment down to just the slot order, since that part still helps someone matching it against the translation string. I'm not touching the loop, the null check or the argument order to string.Format, so the label text should come out exactly as before. That means no translation entries need changing. A test worth having would put a mix of completed, uncompleted and unknown-ID icons in the scene and assert the label shows completed-of-total. Unknown IDs should not count as completed.